The advance-statement report for education levels doesn't load. Its header comes from SQL that doesn't run on our database. Its funding-source counts come from SQL that puts the chosen sources in the wrong place and fails. The report should again show the advance's header and correctly count the selected funding sources against all of the advance's sources.

In this report, IncarcaMaster asks StateAvansManager.GetRaportStatAvans for the header. That SQL is written for a different schema, a SQL Server function over StatAvans and StatAvansVersiune tables, so the master table never comes back. IncarcaDetalii has a separate problem. It calls GetCountSursaFinantareByAvans twice: once with an empty list for the total across all sources, and once with the user's selection. That query appends the chosen sources after its last sub-select, so it fails whenever there is a selection, and probably even without one. The sibling advance report has the same two calls, so I'm fixing both the same way.

For the header I'll call StateAvansManager.GetRaportHeader with the same arguments. For both counts I'll use GetRaportCountSurseFinantare: the empty list still means "all sources of the advance", and the user's list filters that count. That keeps the meaning of countSurseFinantareTotal == 1 unchanged for the branch that follows. I'd rather route around the broken SQL than patch it, because other callers may rely on its current form. I'll leave a comment explaining why. A test should check that an empty list counts every source 1–3 on the advance, that a selection narrows the count, and that the header returns one row with a status.